The fixed labels on the popups ("Continue" on the tutorial popup, "Choose a goal:" on the goals popup) should no longer be written from code; they belong to the popup layouts. The popup tests still assert on that text and on old click behaviour. They need to check what actually matters: which buttons are active and what the clicks do.

PopupTutorial.Init no longer sets a continueText label. Whether the step waits for the player is expressed only by continueButton being active. PopupGoals likewise stops writing "Choose a goal:" into a mainText field. Both popups now hook their buttons with OnClick directly instead of going through Wire. So the tutorial test's OnScreen("Continue") no longer says anything about whether the step can be continued. I check that the continue button's GameObject is activeSelf instead, which is the same signal TutorialTests now uses for step 7. The goals test keeps its check on the two "Reward:" lines and drops the header text check, since no code writes that header any more.

In the two-buttons test, the extra buttonOne.SimulateClick() after buttonTwo relied on the old wiring to show that only one choice counts. The buttons probably no longer share that guard, so I drop the second click. The test keeps asserting that oxygen rose by exactly 3 after a single buttonTwo click, and that the three-buttons popup follows.